When a cash payment is validated, its event number should be flagged if a bill payment on the same account already uses it. That check can fail when the bill payment's record Id matches the cash payment's Id. Any clash should be caught.

Validate builds a list of Id to EventId pairs for the account. It takes cash payment records from Records, adds PayBillEvent rows from the database, and passes the list to CashEventRules.Check along with item.Id. Check probably uses the Id to skip the record being validated, so that editing a payment does not report its own number as a duplicate. PayBillEvent Ids come from a different table, though. A bill payment whose Id equals the cash payment's Id is therefore probably treated as "self" and skipped, and a real clash goes unreported.

Bill payments can never be the record under validation. I'll tag them with -1 instead of their real Id. Ids are probably positive, so -1 never matches item.Id. That should still be confirmed, including how Check treats new, unsaved items. The cash-record half of the list stays as it is. A test should create a bill payment and a cash payment with equal Ids and equal event numbers on one account, and expect a validation error.